APIAgentService has no automated check under Mono. The suite only covers BiominiAgentService, so nobody can tell whether APIAgentService starts, supervises APIAgent or does its start-up work. Run through mono-service from build/ (with MONO_PATH set to build, as the README describes), the service should keep APIAgent answering HTTP and bring it back after it is killed. Run as `-n:APIAgentService` against a SQL Server on 127.0.0.1:1433, it should write the driver version into `[Sys_Status]` and create both SDK COM objects. This matters because the service is deployed on Mono, and regressions there otherwise go unnoticed.

Today the test class has one way to launch anything. StartService runs `mono mono-service.exe -l:<lockFile> <exe>` with standard output redirected, but nothing ever reads that output. So I cannot assert on what a service prints, and a chatty child could fill the pipe and block. The only caller builds its own GUID lock path in the temp directory. The only coverage is BiominiAgentService, checked through process ids.

For APIAgentService I need two kinds of evidence. The first is that APIAgent is alive, and the cheapest probe is its HTTP endpoint. I'll post `moduletype=SUPREMA_SDK2` to getSDKVersion on port 8787 and treat a WebException as "not up", returning null. The second is the start-up side effects: a SQL statement reaching the database and the "COM Object SDK1/SDK2 is created." messages. Those can only be seen in process output. So I'll split out a general Start(program, arguments) for any program in build. It sets MONO_PATH to build, reads lines asynchronously with BeginOutputReadLine, and puts them into a ConcurrentQueue. Printed(text, seconds) then polls that queue every 250 ms, seconds × 4 times. StartService becomes a thin wrapper that makes the GUID lock file itself and takes optional extra mono-service options, so the Biomini test loses its lock-file argument.

Why `-n:APIAgentService`? Main now hands ServiceBase.Run both Program and APIAgentService. mono-service has to be told which one to host, and I expect it picks by service name, though that needs a look. The supervision test needs no option; the start-up test names the service. The start-up work goes through Util.execSql, which uses the "Security" connection string from the service's config. I still need to confirm that string points at 127.0.0.1:1433. It also goes through instanciateDevice, which creates the SUPREMA controller and then initialises the SDK2 library.

On the kill step, I use `pkill -f APIAgent\.exe`. The escaped dot matches only a literal "APIAgent.exe", so the pattern cannot hit APIAgentService.exe and take down the supervisor. After the kill I wait 500 ms and assert the endpoint is dead. That proves the kill worked, so the later recovery is real and not a stale answer. Then I poll up to 48 × 250 ms for it to come back. In finally I stop the service and pkill again so no orphaned APIAgent keeps port 8787 for the next test. In the database test the service variable starts as null, because the database's listening assertion can fail before the service exists. The database process is always killed.

Elsewhere, the controller methods Device_Add_AG_TS and Device_OpenDoor need SUPREMA_SDK2 branches. The two SDK objects expect different argument shapes: an extra trailing string, and a uint versus int door index. That is probably what lets the service build against both libraries at once.

The tests should pin down four things. First, the agent returns the exact expected SDK version string once the service is up. Second, it disappears after the kill and returns within the polling window. Third, the database receives `UPDATE [Sys_Status] Set [driver_version] = '1.0.0` within 20 seconds. Fourth, both COM objects are reported created. The existing Biomini test should keep behaving the same through the new StartService signature.